The local MCP server mishandles a JSON-RPC request whose "method" field is present but is not a string, for example a number. Reading the method name as a string throws, and the request does not get the proper JSON-RPC error. A malformed method should be answered like any unknown method, with a -32601 error that echoes the request id, and the server should keep reading and answering the requests that follow.

In the message loop, the server clones the id and then reads the method with message["method"]?.GetValue<string>() ?? "". That covers a missing field, but when "method" holds a number, GetValue<string> throws, and so would an object or array, which is not a JsonValue at all. The read happens before the try block, so whatever catches the exception, it is not the per-request handling that would send an ordinary "method not found" reply. My plan is to check that the node is a JsonValue and that TryGetValue<string> succeeds. Anything else falls back to the empty string, which already leads to the unknown-method path. I prefer this to wrapping the read in its own try/catch or moving it inside the existing try, because it treats non-string methods exactly like an empty method name and needs no new error branch. I should still check that the empty string really gives -32601 and not something else.

For the test, I'll add a seventh request to the existing MCPServerTests sequence with "method":7 and id 7. I'll update the expected reply ids to 1 through 7 and fix the comment to say seven replies. Then I'll assert that reply 7 carries error code -32601. Because the bad request comes last, the test does not confirm that the server goes on after it.